The live stream info object describes each fact twice: start and end times, started and finished flags, the preview and channel images, and "live now" all have extra alias names. This file reads and writes those aliases while other code uses the underlying names. That makes the code harder to follow and keeps the duplicates alive. I want the alias properties gone and every reader and writer to use one set of names, with no change in behaviour. This file should also open external links and look up its two panel labels the same way the other live streams panel does.

Today this file fills in stream info through alias properties. When a page has an end timestamp, it sets ScheduledEndDate and IsFinished. When it has a start timestamp, it sets ScheduledStartDate and IsStarted. Otherwise IsStarted comes from the offline-status match, and the start date is the published date or one minute in the past. The images go into OwnerAvatarImage and PreviewImage. The refresh loop checks IsFinished and IsStarted to decide whether to stop UpdateOnTimer. HasActiveStreamInfo asks IsMessagesPending. Each alias is a plain getter, most with a setter, over a real member. ScheduledStartDate wraps StartTime, IsFinished wraps HasEnd, PreviewImage wraps Thumbnail, OwnerAvatarImage wraps OwnerThumbnail, and both IsMessagesPending and IsLiveNow return IsLive. There are also ChannelName, the two Downloaded… image names and IsHidden, none of which this file touches.

The trouble is naming, not logic. The same fact has up to three names, and "messages pending" is an odd way to say "live now." The other panel already asks IsLiveNow, so two places read one fact under two different aliases. I am removing the aliases from the info class, so every use here has to move to the real names, or the file will not build. I am not keeping the aliases as obsolete wrappers. They add nothing, and leaving them would let the split naming come back.

Because every alias passes straight through, the switch changes no behaviour. The fallback for a plain video stays the same. If it is not a live stream and EndTime is still DateTime.MinValue, HasEnd becomes true and EndTime is set to StartTime. That check reads the same field the old ScheduledEndDate returned, so the DateTime.MinValue comparison still means "no end timestamp was found." HasStart is still assigned from the offline-status match in the no-start-timestamp branch. The one-minute-in-the-past default also stays. The refresh condition becomes HasEnd or not HasStart, which is the same test as before. HasActiveStreamInfo now uses IsLive, as the other panel will.

Two more calls line up with the other panel. ExternalLink_Click calls ExecuteAsync on the action dispatcher, while the other panel's button handler moves to Execute with the same "EXTERNAL_LINK" action and the control's Tag. I will call Execute here too, so both panels open links through one entry point. Localize fetches the loading and no-data texts through Localizer.GetString. I will switch them to Charting.Localization2.Translate with the same keys, matching the other panel. I still need to confirm that Execute can be awaited the way this handler awaits it, and that Translate returns the same strings for these keys.

Other files probably still use the removed names, such as ChannelName, the Downloaded… image properties and IsHidden, perhaps in the card. A project-wide search for every removed alias is needed, or the build will break elsewhere. Some comments in this file still speak of IsStarted and pending messages. They are worth rewording to the new names so they do not point at members that no longer exist.

Tests should fix the parse results in the new names. A page with an end timestamp should give HasEnd true and the parsed EndTime. A page with a start timestamp should give HasStart true and the parsed StartTime. A page with no start timestamp and no publish date should give a StartTime about a minute before now, with HasStart following the offline-status match. A non-live video with no end timestamp should end up with HasEnd true and EndTime equal to StartTime. The refresh loop should still clear UpdateOnTimer for finished or unstarted entries. HasActiveStreamInfo should be true exactly when some cached entry is IsLive.